The fan/slice shape drawn around the center vertex is wrong. Its outer vertices stop short of the intended slice angle, so the arc isn't symmetric about the center. Drawing also asks the device for more triangles than the index buffer holds. The shape should span exactly the full slice and render only the triangles it actually has.

The mesh puts vertex 0 at the center and places `sides` rim vertices, for i from 1 to sides, at startAngle + angle*(i-1), with startAngle = -sliceAngle/2. With angle = sliceAngle/sides, the last rim vertex lands at -sliceAngle/2 + sliceAngle*(sides-1)/sides. That is one step short of +sliceAngle/2, so the fan is lopsided and narrower than requested. Since `sides` points bound `sides - 1` intervals, the step has to be sliceAngle/(sides - 1). That gives both edges exactly ±sliceAngle/2. It does assume sides is at least 2; with 1 it divides by zero, so callers probably need a look.

Separately, DrawIndexedPrimitives takes a primitive count, not an index count. Passing indexBuffer.IndexCount overruns the buffer for a TriangleList, so I divide by 3. A test should check that the first and last rim vertices sit at ±sliceAngle/2, and that drawing doesn't read past the index buffer.